The custom entity attribute class in ServiceStudio.Model does not build right now. Its explicit interface members for delete rule and auto-number return and accept the wrong enumeration types. The list of property descriptor and metadata pairs does not produce the element type the enumeration expects. The nested conversion class assigns source and target kind fields that it cannot reach. The collection-creation calls used while loading custom properties and metadata no longer resolve. The class also needs to expose a settable initialization flag. The class should compile again and behave as it did before.

CustomEntityAttribute implements BridaNia.Model.Data.IEntityAttribute explicitly. Its DeleteRule and IsAutoNumber members hand the class's own properties straight through. Those properties are typed with the BridaNia.Model.Implementation.Enumerations enums, but the interface declares the BridaNia.Model.Enumerations versions. They are distinct types, so the implicit pass-through fails. The Entity class has the same mismatch for IsMultitenant and UpdateBehavior and is getting explicit casts in both directions. I do the same here: cast to the public enum in the getter and to the implementation enum in the setter. Explicit enum-to-enum casts map by underlying value, not by member name. So this only stays correct while both enums keep matching numeric values member for member. That still needs a check for DeleteRule and AutoNumber, and a test should pin it down.

The property pair enumeration yields pairs built with Pair.Create. With plain type inference, each call infers the concrete descriptor and metadata types, such as a string property descriptor. That pair is probably not convertible to the enumeration's declared element type. I give the explicit type arguments PropertyDescriptor and PropertyMetadata on those calls, as the SystemActionStructureAttribute change does for its pairs. I leave the TypePropertyDescriptor line alone. Presumably its inferred types already match, and that other file also leaves some Pair.Create calls untyped. If the build complains there, it gets the same treatment.

The nested Concrete_FromCustomEntityAttributeToReferenceEntityAttributeConversion constructor assigns this.sourceKind and this.targetKind. Those fields do not resolve from that class, probably because the base conversion class no longer exposes them to subclasses. I could make the base fields protected. But that touches a shared base type and every other subclass, so I would rather declare private readonly AbstractObjectKind fields locally in the concrete class. Whatever in that class reads the kinds later should then pick up the local fields. That needs a look to confirm nothing still expects a base member to be populated.

In the collection-loading code, CreateSSSequence is called unqualified for both CustomProperties and Metadata. It is no longer reachable as a member of this class. Entity similarly now qualifies CreateChangeField through Operations. I qualify these calls as ServiceStudio.Model.Collections.CreateSSSequence and keep the arguments and surrounding logic as they are. That logic reuses the slot when the existing collection is empty. Otherwise it asserts that all existing children come from the system structure, allocates capacity plus the old count, and copies the old items in. That branch is the edge case worth keeping covered. After it, a load onto a collection already holding system-structure items must still contain those items plus room for the new ones. A second load with non-system items must still trip MustBeTrue.

The class also gains a public IsInitialized auto-property with a getter and setter. Nothing in this class reads it yet. Probably callers elsewhere set or check it on the attribute, and those call sites still need a look to confirm what they expect. As an auto-property it defaults to false, which seems the right starting state for an attribute that has just been created.

For tests, the enum round-trip matters most. Set DeleteRule and IsAutoNumber through the IEntityAttribute interface for every enum member, read them back through the interface, and check that the class's own properties hold the matching implementation values. I would also check that the property pair enumeration still yields every descriptor in the same order, starting with Name, Description and Label and ending with CustomObjectImplKey.